On the main tab, typing into one of the entry boxes (min run, max run, velocity, acceleration) while the device isn't idle disables all four boxes. The same handler also fails when no device exists. Users should be able to type values in any state and set them once the device is idle.

EnableSetBtnFrmMainTab dereferences m_Device unconditionally. It only treats the device as idle if IsReady, IsDisabled, IsReadyT or IsDisabledT is true. Outside those states it turns off buttonSetValues and also disables textBoxMinRun, textBoxMaxRun, textBoxVelocity and textBoxAcceleration. Because this runs as the user types, one keystroke in a non-idle state locks every entry box. When the page is reset with no device, the call probably throws instead of just leaving the Set button off.

I'll guard the condition with m_Device != null. In the else branch I'll only disable buttonSetValues and leave the boxes as the group box has them. I won't re-enable the boxes here, because the group box should own that state. The doc comment needs updating to match.

Tests should cover this: after a value is typed in a non-idle state, textBoxAcceleration is still enabled. Reinitializing the interface without a device should not fail, and it should leave the velocity entry empty.